The "tarjeta obligatoria" option on the configuration form does not stick. If I tick it and save while the start mode is not "tarjeta", the next time the settings load the box comes back unticked and the stored setting is false. A saved choice should survive saving and reloading, whatever the start mode.

When the settings load, the form sets chkTarjetaObligatorio from modo_inicio first: True for "tarjeta", otherwise False. Setting Checked raises CheckedChanged when the value changes, and that handler writes tarjeta_obligatorio and saves. So with any other start mode and a saved True, the forced False overwrites the stored value. Further down, the TARJETA block assigns chkTarjetaObligatorio.Checked = My.Settings.tarjeta_obligatorio, meant as an override. By then it only reads back the False that was just saved, so it overrides nothing.

I could drop the early block, or mute the handler while loading. But the "tarjeta" branch must still force True and persist it, and muting the handler means adding state I would rather avoid. So I keep the "tarjeta" branch and change the other branch to take the saved tarjeta_obligatorio. Assigning an unchanged value does not fire the handler, and the later assignment then just confirms that value. The comments need rewording to match. A test should tick the box, go to tab_botones and click botonesGuardarBtn. It should then assert that the box is still checked and that tarjeta_obligatorio is still true after ajustes.Reload().